The Halloween battle scene gives its matchmaker no matchmaking panel and no fight button. A single-player match has nothing to hide or reference for the arena's fight button. I want the scene to provide an arena panel with a fight button, hidden by default, wired into the matchmaker so that single-player matches set up cleanly.

Right now the scene builder creates a UIRoot, calls Battle(root) to lay down the battle objects, and then adds the Halloween child with HalloweenBattle. The matchmaker that Battle sets up never gets its matchmakingPanel or fightButton fields set. HalloweenBattle starts the match in its Awake on that matchmaker, so it probably runs with those references null. A single-player match then either trips over them or has no panel to keep hidden. I don't capture what Battle returns, so my first step is to keep it as the matchmaker.

I'll make an inactive "Arena" child under the root with a "btnFight" child carrying a UIButton, then use Set to assign both to the matchmaker. I do this before the Halloween child exists so the wiring is in place before HalloweenBattle's Awake. An inactive panel fits better than an active one, since this mode never shows it. I still need to check that Battle actually returns the matchmaker. A test should confirm both fields are non-null and that the arena stays inactive after the match starts.